Code that reads icons from `IconManagers.oSmall` and `IconManagers.oDeviceLarge` has to cast all the time. Icon lookups are cast to `Image`, and the managers themselves are cast to `IconManager` before they can be indexed or their image list read. The casts appear in the device details view, the diagnostics view and the topology tree. They hide what the code is doing and push type mistakes out to run time. Icon lookups should be plainly typed, so that callers get an image or an image list straight from these managers with no casts.

Right now the device view sets `securityModeIcon` from `IconManagers.oSmall` in each case of the `peState` switch (unsupported, locked, unlocked), then assigns it to `pcxSecurityMode.Image`. It does the same for `imgPower.Image` in the AC and DC cases, and for `imgIcon.Image` from `oDeviceLarge[oDev.piIconLargeIndex]`. Each of these lookups wraps the indexer result in `(Image)`. This file already reads members such as `iSmallLocked` and `iSmallBatteryIconIndex` off `oSmall` with no cast. So the friction is probably the indexer's return type rather than the field type. Elsewhere, though, callers cast the manager to `IconManager` before indexing it or reading `poImageList`. That suggests the declared types of these static members are looser than what they actually hold.

I would rather fix this at the source than scatter more casts or add helper wrappers at each call site. The `IconManagers` members and the `IconManager` indexer probably need to be declared with their real types, and that needs a check where those types are defined. Once they are, every cast is redundant, and I can remove them all in one sweep. This covers the diagnostics view's `imgDevSrc` and `imgDevDst` updates and the topology tree's `ImageList` assignment. While I am in the diagnostics code, I will also inline the one-use `dRecountPercent` temporary into the `pdSignalStrenght` assignment.

Behaviour should not change. Any case where the stored object was not really an `Image` would then fail at compile time instead of throwing a cast exception. A test, or at least a manual pass, should confirm that the security, power and device icons and the topology tree images still show as before.